The transfer market list item still looks up the main app data with the old identifier, appCommon.eData.MAIN. Across the project, DataHouse lookups are being unified on the table-data enumeration, and the other screens, such as scout and the level-up reward popup, are moving over with it. This list item needs to follow so that it keeps building and keeps finding appDataMain. If it doesn't, the rows can't read server time or deadline information, and the list shows no remaining-time values. Behaviour should otherwise stay exactly as it is.

Today this list item fetches appDataMain from theManagerThirdParty's DataHouse in four places. The first is the setup that fills in nation and other fields. The second is UpdateDeadLine. The third is the coroutine that waits 0.5 seconds before reading main data. The fourth is the periodic update that resets m_fElapsedTime. Each call uses GetObject(appCommon.eData.MAIN, 0), casts the result, and logs an error in Korean if it comes back null.

The DataHouse key space is being standardised on the table-data enumeration. In the accompanying changes, the scout screens swap netCommon.PlugIn.eManagerType.MAIN for eTableData.eTable_Main, and the level-up popup swaps netCommon.NEED_DATA.* for the matching eTable_* values. Every one of those new calls passes the id as an int. If this file keeps using eData.MAIN, it is probably using a key that no longer matches how main data is registered, or one that no longer compiles, and the lookup would silently return null. So I'm passing (int)appCommon.eTableData.eTable_Main with index 0 at all four sites.

I could add a small helper that returns main data and have the four sites call it. The rest of the project inlines the GetObject call at each use, though, and the sibling changes keep that style, so I'll do a straight replacement at each site. That keeps this file in line with the others and leaves the null checks, log messages and control flow exactly as they are. Keeping the null checks matters, because a wrong key shows up there as a logged error, not as an exception.

Other callers that still use eData.MAIN or eManagerType ids need the same treatment. I should search for them, and also confirm that eData is not relied on anywhere else before anyone retires it. For testing, the check should be that this item, once a row is populated, gets back a non-null appDataMain and renders the deadline text. The periodic update and the delayed coroutine should also still find main data without logging "appDataMain을 찾을 수 없습니다."